The insurance setup list has no region entries for several older interface plug-ins: FenvoTra, nhBeiLiu, nhSydeLia, nhShanXiSheng, ybIxdaFen, ybGuangXi and ybBelsaNex. Each of these interface types should have its province or city entry, so the setup screens can show and pick them like the newer ones.

The static list of YbSetModel entries in this region pairs each YbTypeEnums value with a ShengShi label. It currently ends at nhChongQing ("重庆市"). The older plug-ins that read their addresses from ZnIgdjm.ini have no entry at all, so anything that looks up an interface type in this list probably finds nothing for them. I'm adding one short entry per type, setting only InterfaceType and ShengShi. These plug-ins keep their addresses in the ini file, so the extra fields the newer entries carry don't apply. I'm wrapping the entries in comment markers for plug-ins 012-021 and leaving an empty 022-030 block for the ones still to come.

The ybBelsaNex label is still unclear. I'm setting ShengShi to the enum name for now, and that needs checking later. It also needs a look whether any code assumes ShengShi values are unique or are real place names. A test should pin down that each of these seven enum values resolves to exactly one entry with the expected ShengShi.